When a translation statement throws while its conditions are tested or its value is read, Evaluate silently swallows the error and returns the failure mapping. Broken statements look like ordinary fallbacks and are hard to find. Such exceptions should reach the caller.

Evaluate walks the statements in list order and returns the value of the first one whose conditions hold. The whole loop sits in a try whose catch is empty, so any exception falls through to the failure handling. If FailureReturnDataColumn is null, that means returning an empty string. A typo in a column name or a bad cast therefore looks like a row that simply matched nothing. I could log inside the catch, but that still hands back the fallback value. The goal is for the error to surface, so the catch should rethrow with a bare throw, which keeps the stack trace, and the summary comment should say exceptions reach the caller.

Callers of Evaluate probably still need a look, since they may have relied on never seeing an exception. A test should pin down that a statement which throws makes Evaluate throw. Ordinary no-match rows should still get the failure mapping, or "" when FailureReturnDataColumn is null.